The change-detection step in this component keeps its result in a boolean named `flag`, which says nothing about what it tracks. The name is set in several places: the per-element comparisons of root indexes, connection and explosion intervals and behaviours, the count mismatch branch, and the graph reference check. That makes the rerun logic harder to follow than it needs to be. The variable should be renamed so that it reads as "inputs changed since the last run", with no change in behaviour.

Today the component compares the current inputs against the stored `_ref` copies. If the counts of `rootIndexes`, `conInter`, `explInter` and `behaviour` all match their references, it compares each element and sets `flag` on any difference. If any count differs, it sets `flag` at once. It also sets it when `myGraph.Value` is not the same object as `inGraph_ref.Value`. Then `if (flag)` guards the validation of too-few entries per root and everything that follows. The logic is fine. The problem is only that `flag` hides its meaning at the point where it is used.

I'm renaming it to `inputsChanged` at every assignment and at the final `if`. I'm not restructuring the loops, for example by breaking early or merging them into one comparison, because that would mix a behaviour-adjacent edit into a pure rename. A sibling component has the same pattern, with the behaviour list compared flattened, and should get the same name so the two read alike. Other files in this pass also get clearer loop and tree names in place of `i`, `miGraph` and `baseGraphs2`. Each of those is a separate local rename and needs its own check.

Nothing else refers to this local, so there are no callers to update. I just need to catch every occurrence, including the else branch and the graph-identity check, so the build stays clean. A test should confirm three things: unchanged inputs with the same graph object skip the rerun block, a changed element or count triggers it, and a new graph object triggers it.